The WallColumn code still imports the old Screeng namespace. The types it relies on, such as JBZJ, Point2D, Box2D, Entity and Color3ub, now live in Cherry and Bamboo. Files like ZuJinLineS need to reference the new namespaces so the project builds against the split libraries again.

ZuJinLineS imports Screeng and spells out Screeng.JBZJ in two places. One is the _JBZJ field. The other is the cast in the XmlNode constructor, which turns the "JBZJ" attribute string into that type. Screeng has been split into Cherry and Bamboo, so those references no longer resolve. The sibling files follow a clear pattern: geometry types like Point2D and Box2D are written as Bamboo, drawing helpers like Color3ub, SHX and ZAN as Cherry, and JBZJ is left unqualified. I'll do the same here. I'll import both Cherry and Bamboo and drop the prefix from JBZJ instead of guessing which namespace owns it. That way the name is resolved through the usings, as it is in VARC.

The risk is an ambiguity error if both namespaces expose a JBZJ. A clean build will show that. The explicit string-to-JBZJ conversion must still exist on the new type, or the constructor breaks. A test should load a ZuJinLineS from XML with a JBZJ attribute and check that the field round-trips unchanged. Other files still using Screeng need the same treatment.